Serializing a reinforcing-bar role enum that was created with the no-argument constructor and never given a value currently fails when its STEP parameter is requested, in both the IFC2x3 and IFC4 variants. Exporting a model with an optional, unset role should not crash. It should write the STEP "unset" marker `$`, which is what IFC files use for omitted optional attributes.

Right now both the Ifc2x3 and Ifc4 nested classes have a parameterless constructor that leaves `value` null. The doc comment says that `toString()` then gives "null" and that `getStepParameter` throws until a value is set. The throw is not deliberate. `getStepParameter(bool b)` calls `value.toString()` directly, both when it wraps the value in IFCREINFORCINGBARROLEENUM(. .) and, probably, in the plain branch. With a null value that dereference fails. The fix is to guard at the top of `getStepParameter` and return "$" when `value` is null, before the `b` flag is even looked at. I could make the constructor assign a default enum member instead. That would quietly invent data, though, and `$` is the correct STEP encoding for an absent optional attribute.

I make the same change in both the Ifc2x3 and Ifc4 classes and update both doc comments to say `$` is written instead of an exception. `toString()` keeps its current behaviour. Other enum wrappers with the same pattern probably need the same guard, so I should check them. A test should build each variant with the no-arg constructor and assert that `getStepParameter(true)` and `getStepParameter(false)` both return "$". It should also check that a set value still gives the wrapped and unwrapped forms as before.